Dates the app writes come out in the wrong calendar when the device runs under certain regional settings. Under an Arabic locale such as Saudi Arabia, today's date in new exit slips, payment reminders and other defaults, in printed report headers and in exported CSV file names can use a non-Gregorian year. Saved records then no longer match the YYYY-MM-DD form used everywhere else, and date comparisons and sorting break. Every machine-readable date the app produces should be a Gregorian YYYY-MM-DD (or yyyyMMdd in file names) on every device, whatever the user's language or region.

Right now the export path builds its file name from `definition.Key`, a dash and `DateTime.Today.ToString("yyyyMMdd")`. The print path writes `DateTime.Today.ToString("yyyy-MM-dd")` under the title. `ShowExit` and `AddReminder` pre-fill the `date` field of new records the same way. None of these calls passes a culture, so formatting follows the thread's current culture. In .NET, the custom specifiers "yyyy", "MM" and "dd" are read against that culture's calendar. On a device set to an Arabic locale whose default calendar is not Gregorian, today's date therefore comes out with a different year, month and day. The pattern only looks fixed, and the cause is the missing format provider.

This matters most where the string is stored. The `date` value in a student-exit or payment-reminder record is persisted data. Other code compares such dates as text, for example the daily financial journal, which filters `cashbox-movements` by equality with today's formatted date. Other code also sorts and parses these values as ISO dates. A record written with a Hijri year quietly drops out of those views. For the CSV file name and the printed header, the harm is smaller: the name sorts badly and the report shows a date the rest of the app does not use. Both should still be Gregorian and predictable.

I could set the process-wide culture to invariant at startup, but that would also change how numbers, money and UI text display for Arabic users, which is not wanted. A shared helper for "today as ISO" would be tidy. Passing `System.Globalization.CultureInfo.InvariantCulture` at each call site is the smallest change, though. It matches how amounts are already formatted elsewhere with `"0.##"` and the invariant culture, and it keeps every call site readable on its own. I am keeping the formats themselves unchanged so existing stored data stays compatible.

The same pattern is repeated across other partial files of `MainActivity`: the student-exit tab, the SMS recipient row, expense and credit dates, the employee presence default, the group join date, the backup label and the server backup file name. They all need the same treatment, or the mismatch just moves somewhere else. The journal comparison matters most, because both sides of that equality have to be formatted the same way. The `"HH:mm"` time strings and the round-trip `"O"` timestamps also still need a look to confirm their output is what stored data expects.

A test should set the current culture to an Arabic locale with a non-Gregorian default calendar, such as ar-SA. It should then check that the pre-filled `date` in an exit slip or reminder equals today's Gregorian yyyy-MM-dd, and that the export file name ends in the Gregorian yyyyMMdd followed by ".csv". Under that same culture, a movement saved today should also still appear in the daily journal.